In the SysRegister page's load handling, the local variables have meaningless names: `sz` for the licence value read from the row, and `sa` for the exception message shown in the alert. This makes the code hard to read and maintain. They should get descriptive names, and the page's behaviour must not change.

The page reads the first row of a data table, sets txbCompany from the sCompany column, and pulls the sLience column into a string named `sz`. When that string is not empty, it is decrypted into XML and loaded into an XmlDocument. In the catch block, the exception message goes into `sa`, has its line breaks stripped, is JavaScript-string-encoded, and is emitted as a startup alert script. Both names say nothing about what they hold, so a reader has to trace each use to understand it.

I'll rename `sz` to `licence` and `sa` to `message`. It is purely a local rename, so nothing outside these two blocks is affected. I'm leaving the column name sLience, the decrypt call and its arguments, and the script text exactly as they are. Renaming the column would touch the database schema, which is a separate concern. I need to check that no other variable called `licence` or `message` already exists in this method's scope, or the rename won't compile. No new test is really needed; building the project and confirming the page still loads and still shows the error alert is enough.